Clicking Import in the card reader should convert the checked items, close the reader with an OK result, and end the program, on both .NET and Mono. Under Mono this flow is not reliable: the reader can close before the conversion has run, and the program may not exit afterwards. A test should drive the real button and show that the reader closes with the files and status written.

Today the designer sets btnImport.DialogResult to OK. The click handler clears _soConverte and calls Importa. On .NET, a modal form closes only after the click is handled, so the import finishes first. Mono probably acts on the button's DialogResult earlier, so the dialog can end before Importa completes. I will drop DialogResult from the designer and set DialogResult = OK in the handler, right after Importa. That gives the same order on both runtimes. I prefer this to keeping the designer property and adding a guard, because it states the order outright.

The caller hides itself, shows LEITURA modally, and then continues. Per the comment being added, under Mono Application.Exit ends only the modal loop, so the program may keep running after the reader returns. I will call Utils.Exit after ShowDialog. I still need to check what that helper does on each runtime.

The test runs LEITURA on its own background thread, so a reader that never closes fails the Join timeout of 30000 instead of hanging the suite. Once the form is shown, the test sets _folder to the sample card, calls InstanciaCartao, sets authorized, checks the first Talhao child node, and performs the click. It then asserts that the thread finished, that the CONTORNO shapefile exists in the data folder, and that the status is "1".